The generator's own metadata (the ZTABELAS and ZCAMPOS tables) cannot be browsed or edited through the same generated forms as ordinary tables, so a new user has no screens for maintaining it. Those tables should be described like any other, so their rows load as records while internal columns stay out of the form.

Today this test only checks that `campos_dados` reads an ordinary business record such as CLIENTES. Once the base script probably seeds descriptions of the generator's own tables, the metadata rows shift. CLIENTES becomes ZTABELAS code 5. The CIDADE field becomes ZCAMPOS 37 and points at 34, which is why the codes in the other tests move from 17/20/21 to 34/37/38. I want this test to prove the self-description actually works through the normal read path, not just that the ids moved.

I'll assert that `Get_Campos("ZTABELAS")` returns exactly COD, NOME, DESCRICAO and CONTROLA_LOG in order, so hidden columns such as DATA_CRIACAO stay off the form. I'll also assert that `Get_Dados` still returns DATA_CRIACAO with DBTIPO DATETIME, since a hidden column must still be read. For ZCAMPOS, record 37 should give CAMPO_REL "34" with TIPO_CAMPO 2. That shows a relationship column of the metadata itself is typed as a lookup. There is a related edge case: a fresh database with no web-service bindings. The old POSSUIEVENTO subquery cross-joined ZWEBSERVICE_TELA, so an empty table hid every event. It needs the UNION form, and it is checked on a database of its own built from only the base script.